Several core classes, including the analytics helpers, are split across files as partial classes. Finding a method or the full behaviour of one class means searching several files. Each of these classes should live in a single file and be an ordinary class, with no change in what the game or its analytics do.

Today `Analytics` is declared `public static partial class`. Besides the event tracking and the `Report*` methods here, the class probably has another part in a separate file. That part would hold `GetIGGroup` and `AddPointsEventParameters`. I am moving both into this file unchanged and dropping `partial`.

`GetIGGroup` returns "other" when the context or its target is null. It returns "building" for a `BuildingTemplate`, "troop" for a `TroopTemplate`, and otherwise the target's type name. `AddPointsEventParameters` sets `points_event` only when a setup is given and `Config.LiveHandle` reports a running points event. The same consolidation goes through `ConfigUtils`, `App`, `App.ErrorHandler` and `ErrorIncident`. There the partial method declarations become private methods with real bodies.

The main risk is the files that held the other parts. Once `partial` is gone, any leftover part either fails to compile or defines the members twice, so those files have to be deleted. `Dictionary` and `List` both come from System.Collections.Generic, and `List` already compiles in this file, so that namespace is probably imported already. Still, I should check this file's usings against what the moved members need. A test should pin the return value of `GetIGGroup` for each kind of target, including null. It should also check that `points_event` is present only when a setup is given and an event is running.